In the loop that compares the terrain profile with the proposed profile, a local variable has an unclear, misspelled name (`liness`). It should have a descriptive name so the cut/fill span logic reads clearly and is easier to maintain. Behaviour should not change.

For each terrain span, the loop takes ptOut1, the last proposed point at or before TerrainProfile[i - 1].X, and ptOut2, the first proposed point at or after TerrainProfile[i].X. It builds a Segment from those two points and calls FindPointAt at both terrain X values to get inPt1 and inPt2. The segment is stored in a variable called `liness`, which looks like a typo and says nothing about what it holds. I want to rename it to proposedLine, because the comment above it already calls it the proposed line. That makes the later comparison of terrain against proposed heights easier to follow.

This is only a rename inside one method. The Segment constructor arguments and the FindPointAt calls stay exactly as they are. The variable is local, so I only need to update its two uses here.

I won't change the LastOrDefault/FirstOrDefault handling or any edge cases in this step. No new test is needed beyond the existing ones still passing.